The near-miss handler in the player component awards score and bumps the NearMiss stat without stating any amount, so it depends on whatever the optional parameters of AddScore and IncreaseStatBy default to. Make both amounts explicit, one unit each, so near-miss behaviour does not shift if those defaults change.

Today OnTriggerEnter_IsMiss calls Scoring.AddScore with only ScoreCriteria.NearMiss and PlayerStats.IncreaseStatBy with only GenericStat.NearMiss. It then sets m_timer from the current character's CooldownTimeBetweenNearMisses, so several hazards passed together score only once. The amounts are implied by the parameter defaults, which the reader has to look up. The same change is needed wherever else these methods, Revive, LoadBoss and GenerateCurrentSegments are called with defaults left out.

I will pass 1f to AddScore and 1 to IncreaseStatBy. Those match the single-unit increment these calls probably receive now; I still need to confirm the real defaults before I write the values in. The cooldown logic stays as it is. A test should trigger one near miss and check that the NearMiss stat goes up by exactly one and the score rises by one NearMiss award. It should also check that a second hazard passed during the cooldown awards nothing more.